In the sidebar plan card (`TarjetaPlanLateral`), the layout grid that places the plan title beside its pill is called `fila2`. The name says only that it is the second row and nothing about what it holds. That makes the constructor harder to read next to `fila`. It should get a descriptive name. The card must look and behave exactly as it does today.

The constructor builds the card from a vertical `pila` StackPanel. It holds `fila` (label and arrow), then a second Grid, then `_barra`, `_cupo` and `_linea`. The second Grid has a star-sized column for `_titulo` and an auto-sized column for `_pildora`. `_titulo` gets a right margin so it doesn't touch the pill. All of that is named `fila2`, so a reader has to trace its children to learn it is the title row. I'm renaming it `filaTitulo`, which fits the Spanish naming the file already uses.

It's a local variable, so a rename touches only this method: the declaration, its two column definitions, the two `Children.Add` calls and the spot where it is added to `pila`. I also thought about renaming `fila` to something like `filaEtiqueta` for symmetry. I'm leaving it alone to keep the change small. Nothing outside the method can refer to a local, so no other file needs edits. Behavior stays the same: the same columns, margins, child order and stack order. There is nothing new to test. A build plus a quick look at the card to confirm the title and pill still sit side by side is enough.